After a list is cleared, the module decides whether to re-issue a Browse by checking the first history entry instead of the current one. So going back or refreshing can replay the wrong browse, or skip one. The check should use the entry actually being restored, so the list shows the expected level.

In the reply-handling code, right after CLEARLIST, the test for "Browse" looks at HISTORY[1].COMMAND. The very next statement, though, parses HISTORY[N].COMMAND, finding the space position P to split out the arguments. So the condition and the body read different slots. When N is not 1, the module can parse a non-Browse command as if it were a Browse. It can also skip a real Browse at slot N because slot 1 holds something else. The fix is to test HISTORY[N], the slot the body already uses. I don't want to change the body to use slot 1 instead, because N is clearly the intended index there.

Alongside this, the partial class and namespace are being renamed across all files to UserModuleClass_ELNOREX_MMS_IP_PROCESSOR and UserModule_ELNOREX_MMS_IP_PROCESSOR, so this file has to follow. A test should restore a history where slot 1 and slot N differ, one Browse and one not, and check that the Browse is re-sent only when slot N holds it.